The search form no longer compiles. The enums in metaDBQuery and MetaDataUtilities2.DB have renamed members: the case types, the format type, the query types and the database type. FormSearch still uses the old names, so it has to be brought in line. The search query should keep generating SQL as before: keywords upper case, table and column names lower case.

Right now FormSearch builds a new metaDBQuery and sets SQLCase to CaseType.Upper, TableCase and ColumnCase to CaseType.Lower, and Format to FormatType.Default. Those member names no longer resolve. The case members are now UpperCase and LowerCase. The same rename pass turned QueryType.Select into SelectQuery, Insert into AppendQuery, and DatabaseType.Access into MSAccess, and FormSQLManager is being updated for those in the same way. The case mapping here is a direct rename, so I keep upper SQL and lower table and column names.

Format is the uncertain part. There is no member called Default any more, and I am choosing SingleLine. I still need to check which value the old Default actually meant, so that search SQL is not reformatted by accident. I should also search the rest of the project for leftover old enum names. A quick check that the search grid still produces the same SQL text as before would pin down both the casing and the formatting.